Opening the SQL procedure create wizard fails right away. Its constructor, showWizard, getName, getSchema and getXml all throw "create wizards (issue 5)". The other create wizards (view, function, trigger, CLR procedure) fail the same way. A user should be able to give a schema, a name, the procedure's parameters and its body, and get back the CREATE PROCEDURE statement for that procedure.

SPCreateWizard is a bare Form today. Every member throws NotImplementedException, so nothing that opens it can work. The fix for all the wizards is one shared abstract CreateWizard base. It owns the schema and name boxes, OK and Cancel, and probably the showWizard, getName, getSchema and getXml members the callers use. Each concrete wizard then only supplies its own entries and a Statement() override. I'd rather not write a full Form for each wizard, because the view, function, trigger and CLR wizards all need the same frame.

For the procedure, the entries are a single-line Parameters box (e.g. "IN P_EMPNO CHAR(6)") and a multiline Body box. A public constructor keeps the existing (connectionXml, flag) signature. It chains to a private constructor, so the boxes can be passed to base via Entry and also kept in readonly fields. Statement() builds "CREATE PROCEDURE" + QualifiedName + " (params) LANGUAGE SQL BEGIN body END". Empty parameters should still give valid "()". A test should pin the exact text produced for a given schema, name, parameters and body.